The code-built scene has no hovercraft prefab on the ModuleManager, so a player who picks a board in the showroom and continues never gets a real hovercraft in the warehouse. The showroom flow needs a working hovercraft, with its stats, tagged collider and shadow, so choosing and buying boards can be played and tested end to end.

Right now Models only fills allHovercraftModelPrefabs and allModulePrefabs, and leaves hovercraftPrefab unset. Once the showroom state is built in code and Continue leads to the warehouse, HovercraftSelector works through Singleton<Hovercraft>.Instance. It starts the hovercraft, sets the model and moves it to the origin, and that needs the prefab to exist. I build it inline with Prefab<Hovercraft>, the same way the other prefabs are built. It gets a HovercraftStats component that points back at the hovercraft, a child "HovercraftCollider" holding a BoxCollider tagged "Hovercraft", and a shadowPrefab. The tag probably matters to trigger code elsewhere, which I still need to check.

Alongside this, HovercraftSelector has to assign HoverCraftModelObj before it calls StartMe, because StartMe probably reads the model. The tests should pin down that clicking a board and then Continue reaches WAREHOUSE, and that Hovercraft.Instance.Homeworld and the saved slot both match the chosen world.